Two faults in the registration forms need to be caught by the test that sends every form. Typing a lone minus sign into a number field (time, count, litres, km) should not be accepted; today it can crash the time field or leave junk in it. Also, "Udstyr aflæsset" (equipment unloaded) is registered with a different info type than "Udstyr afhentet" (equipment picked up), though the two should be registered alike. The walk over all 38 forms should catch both, so neither comes back unnoticed.

The existing test starts on the front page and queues every item except "Godkendt" as a path. It walks down to each form, then fills it with FillAsync and presses "Send". It checks for the green toast, returns to RootListPage, clears the message and finally asserts that 38 forms were sent. It never types anything awkward into a field, and it never looks at what reaches the server beyond counting. So a number field that chokes on "-" goes unnoticed, and so does a form that posts the wrong InfoType. The time setter used Convert.ToDouble, which throws on text that is not a number. That setter is being switched to a TryParse that clears the value. One form's model is also moving from InfoTypes.BELNEBEXDayInfo to InfoTypes.Auto, probably the unloading form.

Before filling each form, I collect the visible, enabled Entry fields whose placeholder is one of "Angiv tid", "Angiv antal", "Angiv liter" or "Angiv km". I set each one's Text to "-" on the main thread and assert that it reads back empty. Which code makes the entry drop the minus still needs a look. I do this before FillAsync so the real values overwrite it and the send check stays meaningful. Hidden or disabled fields are skipped because the user cannot type into them. Matching on the placeholder keeps the test tied to what the user sees rather than to view-model names.

For the info type, after each send I read "InfoType" from the body of the last server log, cast it to int and store it under the path's last name. At the end I assert that the value for "Udstyr afhentet" equals the value for "Udstyr aflæsset". Comparing the two forms with each other, rather than against a fixed enum value, states the actual rule: the two are registered alike. It also avoids hard-coding a number. Keying on the last name assumes those two names are unique among the leaves, which probably holds.